The parameters of the prop creation call have misleading names. They say "emitter", "effectSource" and "active", but the values are really two texture slots and an on/off state. Callers such as the walk prop emitter code read wrongly because of this. The names should say what the arguments actually mean.

Right now WalkPropEmitters calls _props.Create from two places in one conditional, one for black fire raised by BlackFireRise and one for the mystic picture at the prop's position. Both calls pass -1, -1 and true as named arguments emitter, effectSource and active. Those names suggest an emitter handle and a source effect. The parameters actually stand for two texture slots and an on flag, so readers misread what -1 means here. That is easy to do, since the comment a line below uses -1 for "no emitter was made" on the return value.

I'm renaming the parameters on Create to texture1, texture2 and on, and updating these named-argument call sites. Values and order stay the same, so behaviour does not change, and the -1 return check and the skip for Twiddle stay as they are. Named arguments fail to compile once the names change, so I still need to find every other caller that passes them by name. No new test is needed. Existing tests that create fire props should still pass.